Menu navigation misbehaves when a scene is requested again before it finishes loading: the level can be loaded twice and it takes more than one "back" to get out. Leaving a race also puts the unloaded race level into the back history. Two screens go stale after returning to them: the tournament list does not pick up newly completed tournaments unless a test forces it, and the race menu footer may keep an earlier copy. A scene should open once however often it is asked for, "back" should skip unloaded race levels, and returning screens should show current progress.

Today MenuHandler.LoadScene always pushes LoadedScene onto the history stack before doing anything else. It does this even when the requested scene is the one already showing, or one whose additive load is still in flight. PreloadScenes only skips ids that have already checked in through CheckInScene, so a second request during loading probably starts a second LoadLevelAdditive. A race level that was shown and then unloaded also ends up on the stack, so NavigateBack can aim at something that no longer exists. CheckInScene only takes the footer prototype from the race menu when footerProto is still null, so a race menu that loads again probably keeps the old footer. Nothing resets the tournament menu when it is shown again, which is why the tournament test currently clears menu.isInitialized by hand.

The handler side of the fix is a set of scene ids that are loading. It is filled in PreloadScenes and cleared in CheckInScene. LoadScene returns early if the target is already LoadedScene or is in that set. It pushes the current scene onto the history only if that scene has a root. I prefer this to deduplicating the history after the fact, because it also stops the duplicate level load, which is the costlier half of the bug. Showing the tournament menu will reset its isInitialized, in the same dispatch that already re-initializes the options and credits menus. The footer prototype is refreshed on every race menu check-in.

In this test file I want one test that reproduces the double request. I register a credits level that counts how often it is built, and set up an options scene with a credits button. The test opens and leaves options three times, then opens it once more. That probably leaves several listeners on the credits button, so one click asks for credits more than once while it is still loading. After a few frames the test checks that the level was built exactly once, that credits is the loaded scene, and that a single NavigateBack returns to options. Three frames should be enough for the load to finish. The start helper now provides a load screen, so this path runs through PreloadScenes.

The attributes test currently advances one frame after declining the confirm window and only checks the dexterity and the additive level list. With the character sheet registered as a real level, it can wait three frames and assert that the character sheet actually became LoadedScene. This shows that a check-in finishes the load.

The race menu test gains a check that the footer label reads "0/12". It reads the label through the private field, and it catches a stale or missing footer prototype.

The tournament test stops resetting isInitialized by hand. Instead it enters a race from tournament 1 and calls LoadRace. It then marks that tournament's races complete, with the tutorial flag set too, and saves. It exits through RaceController.exit and asserts that the race menu is loaded. One NavigateBack must then land on the tournament menu, not on the unloaded race. That last step is the edge case the history guard covers. After that, clicking the second tournament should select it. This pins down both the history rule and the re-initialization of the tournament menu when it is shown. Whether exit goes through LoadScene the way I expect is worth a quick look before relying on it.